In the test scene for the IAP shop, the pack buttons' name, price and description never show anything. Every label child gets an NGUI label. The shop's graph, though, writes names, prices, descriptions and sales into a 3D text mesh, and only the value and the sale/standard art into an NGUI label. Tests cannot check that a pack shows its catalog name, price and description, and the console watcher never prints those texts. Each label child should carry the component the graph actually writes into, so these texts appear and can be asserted.

Right now the helper `Labels` finds the named child under each pack button and always adds a `UILabel`. That is correct for VALUE, SALE_ART and STANDARD_ART, which the graph fills through NGUI. NAME, PRICE, DESCRIPTION and SALE are different: the graph looks for a `TextMesh` on them. That component is never there, so those writes probably go nowhere, and the texts stay empty no matter what the store catalog returns.

I could add a second helper just for text meshes, or pass a Type and call AddComponent(Type). A generic `Labels<T>` constrained to `Component` is smaller. It keeps a single loop, it is checked at compile time, and each call site names the component it expects. I'll also put a short comment above the calls saying which fields are TextMesh and which are UILabel. That split is easy to get wrong, and nothing in the code would explain it otherwise. The arrays stay `GameObject[]`, so anything that reads `shop.NAMES` and the rest doesn't change. Only the component on each child does.

Other code has to follow. The console watcher in the runner only reads `UILabel`, so it needs to fall back to `TextMesh` when a child has no NGUI label. A TextMesh has no `enabled` check like an NGUI label does, so only its presence and the object's activeInHierarchy count. The shop test should then pin down real catalog data on the last pack: name "Coins pack 6", price "$49.99", and description "coins". The description is lowercased because the language manager lowers its first letter. It should keep the existing check that VALUES[0] reads "@1000" through UILabel, so the split is covered from both sides.